Several invoice and warehouse-document forms compare goods, record statuses and percent/price rows against bare numbers. Goods of type 1 show stock and unit and get the unit picker, new headers are stored with status 1, and rows with PercentOrPriceID 1 are recomputed from the total. Nobody reading these checks can tell what 1 means without looking it up. A typo or a renumbering would go unnoticed. The checks should say plainly which good type, record status and percent/price kind they mean, and behave exactly as they do now, consistently across the related forms.

This form uses literal 1 in four kinds of decisions. When the focused row changes, it fills the unit and stock labels only if the good ID is non-zero and Fix_GoodType_ID is 1. The unit-picker handler opens FrmSearch with goodMeasureUnit only for type 1. The save path builds a header with Fix_RecordStatusType_ID set to 1. The total-change handler recomputes IncreasePrice and DecreasePrice only for rows whose PercentOrPriceID is 1, as a percentage of the total, before summing. The comments have to restate "type 1" just to explain these checks, which shows that the numbers carry no meaning on their own.

I want to replace these literals with the named enum members the code base already points toward: GoodTypeIdEnum.Kala for goods, RecordStatusTypeIdEnum.Normal for the status, and PublicEnums.PercentOrPrice.Percent for the percent rows. Each is cast to byte so the comparison and assignment types match the entity properties, which are probably byte-typed. The rest of the forms I am touching take the same approach. One of them refers to BLL.Enum_GoodType.Kala and another to BLL.GoodTypeIdEnum.Kala, so I need to check that these resolve to the same value. The other option is a local constant per form, but that would scatter the definitions again and defeat the purpose. I am deliberately leaving the discount-type 2/1 choice and Fix_WhDocType2_ID = 21 alone for now. I am changing only the cases whose enum I am sure of.

The whole change rests on the underlying values. Kala, Normal and Percent must each equal 1, or behaviour silently shifts. The stock labels would clear for real goods, the picker would stop opening, or percent rows would keep stale prices. I have to confirm those definitions before relying on them. Service, used by a sibling form for the provider picker, has to equal 2. I also need to check whether PercentOrPriceID is nullable. If it is, comparing it to a byte still lifts correctly, and null rows stay excluded as they are today. The goodId != 0 guard keeps its place ahead of the type check.

A test should cover several cases. A type-1 good shows its unit and stock and opens the unit picker. Other types clear the labels and do nothing. A saved header carries status 1. With a 5 percent increase row on a total of 2,000,000, the price is recomputed to 100,000, while fixed-price rows keep their entered values.